The Pooka enemy's fade-out and fade-in coroutines make each alpha step proportional to the body's current speed. When the enemy is standing still, the step is zero. Alpha then never changes and the coroutine never ends. Fade-in has the same problem, and a slow-moving enemy fades very slowly.

Fading should always finish, including for a stationary or slow enemy, while a faster enemy still fades faster. The Painter character has the same problem and should behave the same way.

In FadeOut, each pass over the `lights` and `no_lights` sprites sets alpha to `sprite.color.a - 0.05f*rigidbody.velocity.magnitude/20f`. FadeIn adds the same amount inside `while (sprite.color.a < 1f)`. The existing comments admit the flaw: at zero velocity alpha never moves, so FadeIn's loop never exits, and FadeOut never fades. Any speed below 20 gives a step below 0.05, so slow enemies crawl through the fade.

I want a floor on the speed factor, not a separate constant step, so the speed-scaled behaviour above 20 stays as it is. Wrapping the magnitude in `Mathf.Max(..., 20f)` means the step is at least 0.05 per tick. It grows linearly once speed passes 20. A non-zero epsilon floor would avoid the hang but still leave slow enemies fading for ages. Clamping at 20 matches the step the old comments describe as the reference. The formula appears in four places in Pooka, for both sprite groups in both directions, and all four have to change together. Painter uses the same pattern and gets the same fix. I also update the comments, which currently describe the hang.

Alpha can still overshoot past 0 or 1 on the last step, as it could before. Color channels probably tolerate that, but it is worth checking elsewhere. A test should pin down that FadeIn and FadeOut both finish within a bounded number of ticks when velocity is zero. It should also check that at a speed well above 20 the per-tick change is larger than 0.05.